Dragging a rotating part set to animate around the z axis does not work: it fails to turn toward the hand, while x and y behave correctly. Z-axis rotation should track the hand the same way, so parts that spin around their forward axis are usable.

In UpdateInteraction I project the hand offset and rotatingTransform.forward onto the plane perpendicular to GetAxisOfRotation(), then add the signed angle between them to currentAngle. For x and y, forward lies in or across that plane and gives a usable reference. For z, the rotation axis is probably the transform's forward itself, so projecting forward onto that plane gives a near-zero vector. The signed angle against it is meaningless, and the part never follows the hand.

My fix picks the reference direction by axis: forward for x and y, and up for z. Up is perpendicular to forward, so it always has a proper projection. I want to keep the x and y behaviour exactly as it is, so I branch on axis and do not try a general "pick any perpendicular" scheme. I also update the comment to say that z uses up. A z-axis test case next to the x and y ones should pin this down, with the hand at (-1, 1, 0), an expected rotation of (0, 0, 45) and the same 75/90 value.